A delivery note generated from a supplier order can't be opened properly in Albaranes > Modificar. Its card should open like any other note, showing the order's lines, with the order's discount carried over and the note not yet marked as reviewed.

When a note is built from a supplier order, the header row gets the supplier name, business name and users. It leaves AlbProveedor_porcDcto, AlbProveedor_aplicaRE and AlbProveedor_revisado unset, so they stay DBNull. The edit card, frmDatosAlbProv, probably reads these through typed accessors. On a null column those throw, so the card fails before it shows the lines. I could guard each read in the form with IsNull checks. I'd rather have the generated row arrive complete, the way a note created from the card does, so every reader can trust it.

The discount comes from PedProveedorPorcDcto; GetValueOrDefault turns a missing order discount into 0. The order doesn't tell me about the recargo de equivalencia, so aplicaRE starts false. A freshly generated note hasn't been checked, so revisado starts false too.

The test gives the order a supplier name and business name, just as the card would expect. It then opens frmDatosAlbProv on the generated row, reads its private albaranProvDS by reflection, and checks that both order lines are loaded.